Every screen that sends an action to the back end, such as filling in an invitation code, reporting a résumé or changing a password, copies its own handling for showing the server's message and a network-failure notice. The copies already differ in wording. One consistent behaviour is wanted everywhere.

In the invitation-code handler, and in many other view models and pages, the code wraps Houduan.Diaoyong in a try/catch. On success it toasts the answer's "message". On any exception it toasts a network-error text. This one says "请检查网络后重试", while the others say "请稍后重试". Some callers also check "code" == 0 to decide whether to navigate away or return true. I want a single helper in Houduan, Tijiao, that does the call, toasts the message, and returns the JObject. On failure it toasts the standard network text and returns null. The copies can then shrink to one line, and the wording becomes uniform.

Returning null on failure, rather than rethrowing, keeps callers simple. Those that test "code" must then use (int?)jieguo?["code"] == 0, so a network failure counts as not-success. The invitation-code handler ignores the result and still refreshes with Shuaxin afterwards, as it does today. I'd check that each converted site keeps its follow-up behaviour. A test should pin down that a thrown call yields null plus the single network toast, and that a code-0 answer still triggers navigation.